The host's screen readout says nothing about the fishing game. It reports the player but not the hook, so someone driving fishing from the host cannot see whether the hook is ready, thrown or reeling, where it is, whether it is in water, or what it has caught. The readout should report all of this.

The status enumerator yields a line for the UI input module and one for the player character, giving name, position and facing when a player exists. The fishing scene has no player, so the readout shows nothing useful while the hook is being thrown and reeled. I'll yield one more line whenever FishingHook.instance is non-null. It gives the hook's state and its position cast to Vector2, matching the player line. It adds " in water" when isWater is set, then ", holds <name>" for each FishingHookable whose isHooked is true.

I find the hooked objects with FindObjectsOfType and no cached list, the same lookup the fishing tests use. This probably needs System.Linq in the file, which still needs a check. Usually one thing is hooked, but concatenating handles zero or several without a special case. Outside fishing the line is skipped entirely. A test should throw, let the hook sink, and check that the readout shows the reel state, "in water" and "holds Beer1".